The adapter's text handling still uses `FormatType.DisplayInEditMode` for parsing user input outside of committing and for formatting the related target's text in relationship fields. That enum member is being replaced by `FormatType.Edit`, so these call sites need to follow. The edit-time behaviour should stay as it is.

Today the adapter chooses `FormatType.Storage` while `IsCommitting` is true and `FormatType.DisplayInEditMode` otherwise. For relationship fields, it formats the target instance through `targetClass.Formatter.Format(FormatType.DisplayInEditMode, target)` inside a transaction. The edit format member is being renamed to `Edit`, which probably goes with other renames like `CommandCategoryIndex.Edit` becoming `Categories.Edit` in a command. The old name will not compile here, so both uses have to switch. I keep the rename one-for-one and leave the commit/storage branch and the relationship lookup untouched, because the meaning does not change.

Other code still needs a check. Formatters, mask providers such as ones taking a `FormatType`, and any switch on `FormatType` should also move to `Edit`, or edit-mode cases could quietly fall through to a default. A test should confirm that typing text for a relationship field while editing still parses with the edit format and resolves the same target. It should also confirm that committing still uses storage format.